The menu and tool-link setup code keeps an extra local copy of each loop item just so the click and hover handlers can use it. That copy adds clutter without adding meaning. I want the handlers to use the loop item directly. Each menu entry must still show its own tools, and each link must still start and preview its own tool.

In the menu loop, each ccMenuItem's Click handler calls ShowTools on shown, a per-iteration copy of item. In the tools loop, started copies tool for the link's Click handler. The MouseEnter handler also reads started's Screen, Header and Features to fill the explanation panel. These copies are the old guard against closures capturing a single shared foreach variable. Since C# 5, though, the foreach iteration variable is fresh on each pass, so capturing item and tool directly binds each lambda to its own element. The rest of the cleanup in this area is similar: redundant casts and unclear names are going away.

The one real risk is the language version. If this project still compiled under pre-C# 5 semantics, every handler would end up pointing at the last menu item or tool. I need to check the project's language version before relying on this. Both loops are foreach, not for-loops over an index, and that form is what makes the change valid. A test should click several menu entries and check that each shows its own tools. It should also hover and click several links and check that the preview image, header, features and started tool belong to that link, not the last one.